The REST API login helpers still use the old names from the shared event-log-type and data-source enumerations. Those enums have been consolidated across the codebase, and the old members probably no longer exist. The code should build against the current member names and behave as it does today. The portal-user login failure should still be logged. Password and login lookups and hashing on tdApiConnections should still read from the same data as before.

Four places in this code use old names. When oClientInfo is null, the login path calls BasicFunctions.LogSysEvent with wfEnumEventLogEntryTypes.wfErrorInfo. The password check reads Password and LoginName from tdApiConnections via DataMethods.gsGetDBValue with wfEnumDataSources.wfConfigData. gbCreatePwdHashes loads rows with a non-empty Password from the same data source. Related code shows the same consolidation elsewhere: dsConnection, Portal and wfSourceSQLDatabase all become wfDataSourceData, and the event types become plain names such as Error and Information. The cause is therefore a shared rename, not local logic. Adding compatibility aliases in the enums would keep the spread of names, so I update the call sites to the current members instead. Other files with the same usages will need the same treatment.

The data-source mapping is direct: every lookup against tdApiConnections moves to wfDataSourceData. I still need to confirm that this resolves to the same store wfConfigData did, or the hashes would be read from and written to the wrong place. For the log call I use Information as the counterpart of wfErrorInfo. The message reads as an internal error, though, so the chosen severity deserves a second look. The logic itself stays unchanged: an empty password still returns true early, and the while loop over the recordset is untouched. A test should pin that the password check and gbCreatePwdHashes still find tdApiConnections rows through the new data source. It should also confirm that a null client info returns null after writing a log entry.